Several public helper methods in the belvatec namespace have misspelled or misleading parameter names, such as `Source_filder` in `Audio_Load_Method_function`. These names show up in IntelliSense and in named-argument calls. They should be spelled correctly and describe what the parameter holds.

`Audio_Load_Method_function` takes an object name and a `Source_filder` string. It finds the `AudioSource` on that object and loads an `AudioClip` from Resources using that string as a path without an extension. A missing file just leaves the clip null. The name is a typo of "folder". It is one of several such slips: `Name_Object_Tranform` in the find helpers, `Direction_rottion` in a creation helper, and a rotation setter whose vector parameter is called `New_Object_Position`. I am renaming the parameter to `Source_folder` and updating its one use. The body and the load behaviour stay the same.

Renaming a parameter keeps binary and positional-call compatibility. Any caller that passes it by name, like `Source_filder:`, breaks at compile time. I still need to search the project for named-argument uses of the old names and fix them. No test is needed beyond a clean build, because runtime behaviour does not change.